The realtime recording dialog only lets users type the output folder by hand, so choosing a folder is slow and typos are easy. There should be a Browse button that opens a folder picker starting at the current folder. The dialog's fields should also show validation errors inline, so bad input is visible before recording starts.

RecordRealtimeModalViewModel loads Duration, Period and DurationEnabled from the Presenter in its constructor. Per its summary, every setter writes straight back to the Presenter. So if a folder picker assigns OutputDirectory through the property, the Presenter and the bound text box both update, with no extra plumbing. I'll expose a BrowseButtonClick command built with RelayCommand, which always returns true from CanExecute, so the button is always enabled. The handler opens a System.Windows.Forms FolderBrowserDialog inside a using block and seeds SelectedPath with the current OutputDirectory. It assigns the result only when the dialog returns OK, so cancelling leaves the path untouched. I'm using the WinForms dialog because WPF has no built-in folder picker, which means the project needs a reference to System.Windows.Forms.

For inline errors, the class also implements IDataErrorInfo next to ObservableObject. That requires the Error property and the string indexer, probably driven by the same rules as IsValid. The XAML bindings need ValidatesOnDataErrors, and the button needs binding to the command. Start_Click concatenates RealtimeSaveToPath and OutputFilename directly, so whether a picked path ends with a separator still needs a look. Tests should check that the indexer returns errors for invalid Duration and Period values and returns empty for valid ones.